The test helper that turns a transaction string into a log line gives back only the data, with no size or checksum. A line built from a string can't be written with AppendLine and read back the way real transaction logs are. It should produce a complete size/data/checksum line, so tests can exercise writing, reading and checksum validation of log records.

Today StringToData wraps the parsed bytes in a one-element array. Its own doc comment says this isn't a full line, because AppendLine reads indexes 0 and 2, which means size and checksum. Tests that want a record on disk, or that check IsDataSizeCorrect, IsDataCorrect and IsCheckSumCorrect, can't start from a string. I'll build the full three-part line instead: the size from BitConverter.GetBytes of the data length, then the data, then data.CalculateHash(). Using the same hash the checks use keeps a fresh line valid. I'll also update the comment.

Any caller that reads index 0 of the result as the data probably needs to move to index 1, so that still needs a look. The reader also skips a Trail after each checksum, so AppendLine probably writes it, which is worth confirming. Tests should cover writing two records and reading them back with valid checksums and the same JSON. They should also check that a flipped byte fails its checksum and a truncated tail is left out.